The forms that put an icon next to their title labels load the PNG from the Icons folder and then leave the source image undisposed. Whatever image the label held before is also never released. This keeps file handles and GDI+ memory alive, and the icon files can stay locked while the app runs. The icons should still appear at the same sizes, with no lingering resources.

Right now this file sets lblTitleRiwayat.Image and lblTitleEntry.Image with Image.FromFile on icon_konsinyasi.png and icon_masterbarang.png, passed straight into a new Bitmap resized to 48x48 and 38x38. The Bitmap constructor copies the pixels, but the Image returned by FromFile is never disposed. GDI+ keeps the file locked for as long as that object lives, and the unmanaged memory waits for the finalizer. If the setup code runs more than once, the bitmap the label held before is just dropped. The same pattern repeats across the other forms' title-icon code, so they all need the same treatment.

My fix is to wrap FromFile in a using block, because the resized Bitmap no longer needs the source once it exists. I keep the label's current image, assign the new Bitmap, and only then dispose the old one, so the label never points at a disposed image while it paints. I considered loading through a FileStream or a cached static image, but using plus swap is the smallest change and keeps the File.Exists guard, the sizes and the alignment settings as they are. A null old image is handled explicitly. A test should check that the icon file can be deleted or overwritten after the form loads, and that running the setup twice leaves a valid image of the right size.